The UI test suite does not yet cover several everyday workflows. These are Find and quick-launch filtering, browsing and refreshing records, editing and deleting order lines, order-line colours and serial numbers, File Close, Close All and Exit, and window and form layout coming back after a restart. Each needs an xUnit test so regressions, including under Mono, show up.

The UiTests class is a thin xUnit front: each Fact calls RunScenario with a scenario name, and the real steps live in the Scenarios class. Today the facts stop at PromptFormPicksCustomer. I want seven more: FindAndQuickLaunchFilterRecords, BrowseMovesThroughRecords, RefreshShowsAddedRecords, OrderLinesEditedAndDeleted, ColoursAndSerialNumbersOfOrderLine, FileCloseCloseAllAndExit and WindowAndFormLayoutComeBack. I keep the same one-line pattern so the names match the Scenarios methods exactly. A typo would only show up when RunScenario runs, so the names need checking against the scenarios.

Writing these scenarios turns up Mono-specific breakage that has to be fixed alongside. CXSearchForm needs to commit its edits on close. mnuFileExit and Quit should close the main form rather than call Application.Exit. DataGridComboBoxColumn needs its own binding context, an initial DBNull OldVal, a Paint override and a one-element KeyColumns. The tests should pin down filtered counts, records staying clean after a save, and a clean shutdown on exit.